The address book code uses unclear names: column header arrays are called nColumnHeaders, item arrays nListViewItems, a writer is called temp, and an array is called v. These names should be descriptive so the serialization code is easier to read and maintain. Behaviour must not change.

Deserialize takes a ColumnHeader array named nColumnHeaders and passes it to GetColumnIndex when it parses each Column=Value line. The form field, GetColumnIndex and Serialize use the same "n" prefix. CreateColumnHeaders builds its array in a variable named v, and Serialize writes through a StreamWriter named temp, which is easy to mix up with the tempFile path beside it. The prefix carries no meaning I can see, so I am dropping it rather than picking another convention. I am renaming to columnHeaders, listViewItems and writer.

This is a pure rename. The parameter in Deserialize and its single use inside the method must change together. The same applies to the field, its uses in AddressBookWindow_Load, and the parameters of GetColumnIndex and Serialize. Serialize is public and static, and C# callers can pass arguments by name, so renaming its parameters can affect callers. Any caller that uses named arguments still needs a check. A full build is the main check. It is also worth confirming that an address book still loads and saves with the same contents, since the file format does not change.